On any frame where the input layer stack changes, key and button presses are lost. Only the layer that was on top before the change may take that frame's press, so the new top layer gets nothing. A press in the same frame as a push, pop or removal, even one started by code rather than by input, is ignored. Presses should again go to whichever layer is on top now.

Right now each PushFrame, RemoveFrame and PopFrame call records, once per frame, the layer that was on top before the change. Reaches then accepts a press only if it is not dropped, CheckLayer passes, and either nothing changed this frame, the layer is "ignore", or the layer (with null or empty mapped to "Default Layer") matches that earlier top. The goal was to stop the Escape that opens the pause menu from also closing it. The cost is that on a changed frame the new top layer gets no press at all, because CheckLayer needs the current top and the extra check needs the old one. The heuristic is too broad, so I am removing it along with its bookkeeping.

I could narrow the rule, but the class already has a more direct tool: the dropped-event path behind droppedFrame and IsEventDropped. A handler that consumes a press can drop it on purpose, which avoids guessing from layer changes. Reaches goes back to requiring not dropped and CheckLayer. The pause-menu case still needs a look, to confirm its opener drops the event or that it is handled in some other way. A test should check three things: a press on the frame a layer is pushed reaches the new top layer; a dropped event still reaches nothing; and a frame with no layer change behaves as before.